The generated OpenAPI document describes the /me endpoints wrongly. GET /me/roles returns an array of role details, but Swagger says it returns a single `Detail` object. GET /me/grants returns an object holding a `Grants` list of codes, but it is also documented as a single `Detail`. Its example shows the dummy list, which has a `Codes` property instead of `Grants`. Client generators and readers of the docs get the wrong response shapes. Make the schemas and the example match what the endpoints actually return.

Both /me endpoints declare `.Produces<Detail>(StatusCodes.Status200OK)`, whatever `Detail` resolves to in this file. Neither matches the handler. The roles lambda returns an enumerable of `JobCode.Models.Users.Role.Detail`. The grants lambda returns an anonymous object `new { Grants = ... }` whose `Grants` is a sequence of code strings. The grants example is built from `Grant.Detail.DummyGrantList`, whose list property is named `Codes`. So the documented example does not match the real body either.

For roles I can declare `Produces<List<JobCode.Models.Users.Role.Detail>>`, which makes the schema an array with items pointing at Role.Detail. For grants an anonymous type cannot be named in `Produces<T>`. So I give it a concrete `GrantList` class, nested in `Grant.Detail`, with a `List<string> Grants` property. That yields a referenced component schema with a `Grants` property. I leave the handler returning the anonymous object. Its property name matches `GrantList`, so the wire body is unchanged. For the example I build a `GrantList` from `DummyGrantList.Codes`, so the example shows `Grants` rather than `Codes`. Reusing the dummy codes keeps a single source of sample data.

The same mistake of declaring a single detail for a list probably exists on GET /users and GET /users/{id}/roles in the users controller builder. Those should also become `List<User.Detail>` and `List<Role.Detail>`. A test should fetch the swagger document and check four things: /me/grants references a schema that has a `Grants` property, /me/roles and /users/{id}/roles have array items ending in Role.Detail, and /users has items ending in User.Detail.